The battle scene script's header has collected `using` directives that nothing in the file references any longer. Examples are the logging namespace, the protocol namespace and the login DTOs. They clutter the file, produce unused-directive warnings, and tie the file to namespaces it no longer needs. The header should list only what the file really uses.

The `BattleScene` file imports a number of namespaces that its body probably no longer touches. These are `LordeMex.Client.Logging`, `Lordemex.Protocol`, `SceneRuntime.Resolution`, `Network.Dto.Login`, `GameData.Types`, `Lordemex.Client.UI.Bridge` and `DORSAREN.Client.Diag`. The same kind of cleanup is under way in other client scripts, such as the battle view and `SceneManager` headers, so this file gets the same treatment. I am removing only directives and leaving behaviour alone. The directives still in use stay in place, including Godot, `Battle.UI`, Contracts, the `BattleProcess` Scene, Entities and Stream namespaces, the Game DTOs, the System namespaces and the `DORSAREN.Client.Services` ones.

The real risk is an extension method or type that resolves only through one of the removed namespaces, because C# will report that as a compile error and not as a silent change. So I rely on the compiler. After the edit the project must build cleanly, and the analyzer should show no unused-using warnings for this file. No runtime test is needed. A successful build with no new errors is the check that matters.